The checks that let closed body armour shorten stun and similar status durations look up the worn armour by an old slot name. The equipment slots now use a single name for body armour, so these lookups should read the armour slot consistently.

Two status branches here roll a duration: one uses 2D3, and the stun branch uses D3 for targets that are not immune to stun. Each then fetches the target's equipped item with `Equipment.TORSO` and halves the duration if that item is an `Armour` whose `isClosed()` is true. The comment says a halved roll of 1 is floored back to 1. Another file does the same closed-armour check, for the wounding effect, through `Equipment.ARMOUR`. Body armour is now addressed as `Equipment.ARMOUR`, so `TORSO` probably either no longer compiles or points at a slot that never holds the armour. Either way, closed armour would stop reducing these durations.

I only switch the slot constant to `ARMOUR`. The `armour is Armour` guard, the halving and the floor of 1 stay as they are. A remaining look is needed for any other `TORSO` or `BODY` uses in the project. A test should equip closed armour and check that the stun duration is halved but never drops below 1. It should also check that open armour or an empty slot leaves the roll untouched.